The foreground-app lookup uses runtime APIs and syntax that only newer .NET offers, so the project does not build on the older target framework it now needs to support. It should compile there and behave the same: it should still skip our own window and still cap the title length.

Right now the lookup gets the foreground window's process id. It returns empty strings when that id equals Environment.ProcessId, which is our own process. It reads the process name and window title, and cuts the title with the range slice title[..MaxTitle]. Environment.ProcessId, and the Range type behind the slice, probably don't exist on the older framework. Other helpers that need the same treatment are SHA256.HashData and Convert.ToHexString in the device-id code. I'm replacing those with equivalents there too.

For the self check I'll compare against Process.GetCurrentProcess().Id. For the cut I'll use Substring(0, MaxTitle), which is guarded by the existing length check, so it can't go out of range. Both give exactly what they replace. GetCurrentProcess returns a Process object that is never disposed here. It's cheap, but I could cache the id if that ever matters. A test should confirm two things: our own foreground window still yields ("", ""), and a title longer than MaxTitle comes back with exactly MaxTitle characters before trimming.